The K+P import file update form fails while it checks the server listing for the import file. Its loop runs one entry past the end of the list. It should look at each listed file exactly once and show the date of the available impexpkp.ctx file without error. Stale, unused FTP imports should also be cleaned up.

After the FTP list is fetched into MyList, the loop goes from 0 to MyList.Count inclusive. Since VB's For includes its upper bound, the final pass calls MyList.Item(Count), which is out of range. That probably throws and lands in the surrounding Try, so the file date label may never be updated when impexpkp.ctx isn't found earlier. I'm changing the bound to Count - 1. That is the minimal fix, and it keeps the existing index-based style instead of rewriting the loop as a For Each. An empty listing then runs zero times, which is fine.

I'm also dropping the Type alias import of Limilabs.FTP.Client.Type. It appears unused here, but I need a build to confirm nothing still refers to Type. Other forms carry leftover Ftp imports that I'm removing in the same pass. A test should pin down three cases: a listing where the file is last, one where it is absent, and an empty listing. All three should run without an index error.